Ash boss skills pick their announcement banner with bare numbers such as Banner(0). Those numbers say nothing about which banner appears, and they break quietly if the banner order changes. Each skill should refer to its banner by a readable name, so the right announcement shows and the code is easy to follow.

The bridge-burning skill calls deck.Banner(0) right after the "rift_taunt_ash_bridge" taunt. That 0 is an index into the deck's banner set. Nothing at the call site says it means the bridge banner. The breath skill on the same deck uses 1, and the summit skills use 0, 1, 2 and 4 for heat, spiral, fracture and tide. The same small integers mean different banners depending on whether the receiver is the deck or the summit, so it is easy to pass the wrong one.

I'm replacing each literal with a named constant on the owning type. For the deck these are AshDeck.BannerBridge and AshDeck.BannerBreath, and the summit skills get matching AshSummit names. Each constant must keep exactly the current index, so behaviour stays the same. I also still need to check that AshDeck's banner table matches, with the bridge banner at 0. A test should confirm that every named constant resolves to the same banner text each skill shows today.